In GetDeviceActivationAsync, the list that collects the device activation rows is named `companies`. That name looks left over from other code and says nothing about what the method returns. Rename it so the local variable matches the data it holds. Behaviour must not change.

GetDeviceActivationAsync creates a list of dictionary rows and fills it by reading each column. It writes null for DBNull values and adds each row. It returns the list, and on an exception it rethrows. The accumulator is called `companies`, which has nothing to do with device activation. Anyone reading the method has to stop and wonder whether company data is involved. I'll rename it to `deviceActivation` at its declaration, at the Add call inside the reader loop, and at the return. The query, the column handling, the catch block and the return type stay as they are. Nothing outside the method can see the local, so no callers change.

This is part of a wider naming cleanup. Leftovers like `entityThresholdStr`, `MessageQueueVm` and `queryTempPop1` in methods in other files get the same treatment. No new test is needed beyond checking that the project compiles and existing behaviour holds.